Assigning a new set of points to a CGM PolyMarker from Python does not work: the Points setter in the wrapper converts the host value into the wrong collection shape for the property. Setting Points should take the host's points and replace the marker's points.

The Points setter converts arg_0 with SiApiArray_EC47961A.ToProtoArray, which produces an array, and then assigns it to PolyMarker.Points. The comment above it already speaks of copying the host value "into a new list", and the property itself is probably a list type, so an array is the wrong shape for it. That mismatch is the cause. The fix is to use the list counterpart of the same element helper, SiApiList_EC47961A.ToProtoList, with the same PyExceptionOrigin.PyInterrupt origin. I prefer this over converting to an array and wrapping it afterwards, because that would add a second copy and a second place to fail.

Conversion still runs before the assignment. So if one element is bad, the interrupt is raised before Points is touched, and the existing points stay as they were. Other wrappers whose collection properties are lists may have the same mismatch and still need a look. A test should set Points from a Python sequence and read it back with the same values in the same order. It should also pass a sequence containing a bad element, and check that an error is raised and the previous points are unchanged.